Numbers written into the XML parameter blocks follow the machine's regional settings. On a German machine a float such as 1.5 becomes "1,5", and negative numbers may get a locale-specific minus sign. The consumer expects one fixed format, so the output should be identical on every machine regardless of culture.

Today the float and int overloads of SetField on the param block go through Convert.ToString(value) without a format provider, so the current culture decides the text. The comment above the float overload even states this as intended. The existing test pins that behaviour: it sets de-DE and expects "1,5" in the attribute. That makes the generated XML depend on the machine it runs on, which is wrong for data another program parses. I will pass CultureInfo.InvariantCulture to Convert.ToString in both overloads and rewrite the comment. Changing each conversion locally is better than forcing a thread culture around the builder, which would leak into unrelated code.

The int overload matters too. Its digits look the same, but the negative sign is culture-dependent, and some cultures probably render it as a non-ASCII minus character. The test should switch to sv-SE and use -42 and -1.5. Swedish uses a comma decimal separator and probably a distinct minus sign, so both pitfalls are exercised. The test should expect "-42" and "-1.5", with every placeholder still replaced.